The beam and frame calculator cannot be fed a model from code. Its node, member, section, hinge and load records hold the same quantity under several independent fields. So a value written under one name, such as a node's restraint codes or a section's depth, never reaches the code that reads it under another, and the analysis sees zeros. Callers need to define nodes with supports and springs, rectangular sections, members, hinges and load cases directly, then run the analysis and get consistent results. Clearing one model and building another must also start from a clean state.

Today each nested record class carries a long list of separate fields. Segment has X, Y, Position, Value, RadiusX and RadiusY. It also keeps RestraintCodes, SupportTypes and LoadCodes as three different arrays, and PrescribedValues beside LoadValues. Reach stores SectionId, SectionIndex and WidthCode apart from MaterialIndex, and Offsets and FaceIndexes apart from EndNodes. Section keeps InertiaX/Y/Z and SectionArea as plain fields that nothing derives from Modulus, Width and the thicknesses. Interval, LinkRecord and ReachRecord follow the same pattern. The reports and the analysis read these records under many different names. An input routine can fill only one name, so the rest stay at their defaults. Existing aliases like m_plMasterSDOF => Offsets then point at arrays nobody fills.

My fix is to choose one storage field per quantity and turn every other name into a read-only property over it. For Segment, Id, position as Position and Value, restraint codes in LoadCodes, spring stiffnesses in PrescribedValues, and the state ints are kept. For Reach, MaterialIndex, StartSection/EndSection, EndNodes, Length and the direction cosines are kept. For Section, Modulus, Width, ThicknessA and ThicknessB are kept. Area becomes Width·ThicknessB, InertiaY becomes b·ThicknessA³/12 and InertiaZ becomes b·ThicknessB³/12. For the loads, the start and end values, distances, angle, type and node are kept. I considered renaming every reader to one canonical name. That touches code all over the class and risks missing a reader. Aliases keep every reader compiling and guarantee that they all see the same value. Because the aliases have no setter, any remaining write through a secondary name, except into the elements of an aliased array, becomes a compile error, and I can find those writes instead of guessing. The class comments should also document the meaning now, with the restraint code values, the member-load type numbers and the end code in TypeCode.

A few types shift. LinkRecord.Axis becomes a double alias of Angle, and Section.Dimension becomes a double alias of Width. Any reader that treats them as ints still needs a look. Some mappings are odd, such as ResultCount => IsActive, PlanFlag => Constrained and Width/Adjustment => Length on Reach. I keep them because they preserve what the readers probably expect, but I want to check each reader. LoadCodes grows to four entries while PrescribedValues stays at three. ReachRecord.Kind defaults to 1, so a node load is a force load unless it is marked otherwise.

The new public input methods write only the canonical fields. RegisterEntry with restraint codes fills LoadCodes, SetSpring fills PrescribedValues, and AddSection sets ThicknessA and ThicknessB to the same depth. Every other file that assigned to a now-aliased field has to move to the canonical one. Elsewhere in the analysis, the restraint branch that used Math.Abs(nList[row]) == 1 becomes nList[row] == 1. That way only code 1 takes the rigid value and a negative code is not treated as fixed.

Clearing also has to reset cachedReach to -1 alongside Errors and Intervals. Otherwise a second model built after clearing could reuse a member index cached from the first one.

Tests should build small frames only through the public methods and check the known answers. I want a simply supported beam under uniform load, a cantilever with a point load, and a member with a hinge at one end. I also want a node on a code-2 spring, where the displacement must equal force over stiffness. A section check should confirm area b·h and inertia b·h³/12. Finally, clearing and rebuilding the same model must give identical results.